The summary comment on the ComposeFiles test helper class no longer matches its members. It omits the helper that writes a GLOBAL.BSA archive under a root folder, and it gives CityData's parameter the wrong name. Test authors rely on this index, so it should be accurate.

The class summary is meant as a quick index of the fixture builders in ComposeFiles: the Type08 layers, RandomDungeonSources() with BLANK.MIF, RANDOM1.MIF and RD1.INF as GLOBAL.BSA entries, and CityData for a CITYDATA.65 of 9 provinces by 48 location records. Right now it lists CityData(fill). The method probably takes a location argument now, so that label misleads. The summary also says nothing about the helper that packs a set of entries into root/GLOBAL.BSA and returns root. Without that line, someone reading RandomDungeonSources() sees entries described but no hint of how they get onto disk.

Nothing else in the code needs to change. This is a comment-only fix, so I leave the signatures alone. Before committing I still need to check that the real member is named WriteGlobal, takes (root, entries) and returns root, and that CityData's parameter really is called location. That way the summary describes the code and doesn't invent anything. A fix to comments alone needs no new test.